The tuple that the log search setup repository's Load returns has camelCase element names that don't match how callers and similar APIs read it. Callers want PascalCase names that say what each element holds, so code reads consistently without changing behavior.

Load(operatorSessionConfigurationOid, kind) in the data layer currently returns a named tuple whose elements are logSearchSetup and parameterList. Tuple element names in a public signature act like property names for callers. Lowercase, with one of them named after its container type instead of its content, they read oddly next to the rest of the code. I'm renaming them to LogSearchSetup and LogSearchSetupParameters. This is a naming-only change: the element types, the ordering and the method body stay the same, and per the doc comment the parameter list is still never null when nothing matches. Callers that deconstruct positionally keep compiling. Any caller that reads .logSearchSetup or .parameterList needs updating, so I'll search for those member accesses across the solution.

Alongside this, I'm tidying up nearby things. I'm dropping unused usings in other files, and one business-layer Load tuple element changes from persistenceResult to result. No behavior test is needed beyond the build passing. An existing test of Load should still confirm that the parameter list comes back empty rather than null.